The label classes each check their own style enum before drawing: TKStyle.TK_LINE in the vertical-down label, AbstractStyle.Horizontal and Styles.Normal elsewhere. The style property should use one shared style type across all text layers, so code setting or reading styles doesn't depend on the label class.

This file draws a label rotated by 90 degrees in two places: the scaled paint path that uses pLocation and pSize, and the normal paint that uses Left, Top, Width and Height. Both pick between a plain DrawString and an alternative path by comparing Style with TKStyle.TK_LINE. The sibling label classes do the same check against their own enums, AbstractStyle.Horizontal and Styles.Normal (the last pulled in through a using Util). So one conceptual "plain text" style has three names, and the common base probably cannot expose a single typed Style.

I'll make every label compare against TKControl.StyleEnum.Standard, defined once on the control base, and switch each comparison to it. I'm not adding per-class translation, which would keep the duplication alive. The rotation math and the else branch stay as they are. The Style property's declared type and any saved-file reading of styles still need a look so the stored values map onto the new enum. A test should render each label orientation with Standard and with a non-standard style, and check that Standard goes down the plain DrawString branch.